The log parser in Melmeno.LogFileModel stamps each observation with a date built from the logged "Time:" or "Log opened:" line plus an interval offset. The local variables behind this have misleading names. They talk about a Unix time and microseconds, but the value is a parsed calendar time and the offset is counted in seconds from a base Interval value. Anyone reading or fixing the date logic is misled about units and meaning. Rename these locals so the names match what they hold. Parsing and date results must stay exactly the same.

Four locals in the reader carry the date state today. `objUnixTime` holds the DateTime parsed with TryParseExact from the time line. The format string depends on whether the unit setting is metric. `isHaveUnixTime` records that a time was parsed. `isNeedInitUnitTime` is re-armed on each successful parse. `unixTimeMicroseconds` takes the first `obj.Interval` seen while that flag is set, and the flag is then cleared. When an observation is raised, the date is `objUnixTime.AddSeconds(obj.Interval - unixTimeMicroseconds)`, but only if a time has been parsed.

Almost every one of those names is wrong. Nothing here is a Unix epoch value. The "microseconds" variable is a raw Interval reading that is subtracted and then treated as seconds. "InitUnitTime" looks like a typo of "UnixTime". The existing comment already has to apologise that the variable is "not a microsecond count". That is a sign the name should go, not that the comment should grow. I'll use `loggedTime`, `hasLoggedTime`, `needsBaseInterval` and `baseInterval`. They say what each value is: the time taken from the log, whether one exists, whether the next Interval should become the zero point, and that zero point. With the rename, the comment on the declaration can drop its "not a microsecond count" caveat.

I'm keeping this to a pure rename on purpose. The naming suggests the arithmetic might be wrong, for example that it should divide by a million. But the comment's worked example (logged 10:00:00, base 120, Interval 135 gives 10:00:15) shows that seconds is the intended behaviour. Changing units would silently shift every observation date. The other known quirks also stay as they are: a line in the other month/day layout fails to parse, and `TryParseExact` writes its out parameter even on failure. These locals are method-scoped, so nothing outside this method should need edits. Still, I should search the file for any remaining uses of the old names in code or comments, for example in the earlier comment near the declarations.

A test should pin down the existing behaviour so the rename can be shown to be neutral. Feed a log with a time line followed by rows whose Interval values are 120 and 135. Assert that the observation dates are the logged time and the logged time plus 15 seconds. Add a second time line partway through and check that the base resets to the next row's Interval. Also check that a log without any parsable time line leaves `obj.Date` unset.